The setup in FadeGUI that sizes the fade overlay uses throwaway locals: `x`, `y`, `width` and `height` are each read once and then dropped. This clutters the code. I want it tidied so the intent is obvious at a glance, and the overlay must still cover the whole screen exactly as it does today.

When FadeGUI builds the overlay, it sets `_newFadeGui.gui.color` and then sets each field of `pixelInset` in turn: x, y, width and height. For each field it declares a local int, copies the struct, assigns that local, and writes the struct back. The locals `x`, `y`, `width` and `height` serve no purpose. I'll assign the values directly: 0, 0, `UnityEngine.Screen.width` and `UnityEngine.Screen.height`. Nothing else changes.

A cleaner option would be one struct copy with all four fields set and a single write back, or even a fresh Rect built in one go. I'm keeping the read-modify-write per field so this stays a minimal cleanup with obviously identical behaviour. Since `pixelInset` is a struct property, it still has to be copied out and written back. Assigning `inset.x` on a temporary wouldn't stick, so the copy-out and write-back stay.

Screen width and height were ints before, and they still go into the float fields of Rect. The conversion is the same either way. The check that matters is that the overlay rect is still (0, 0, Screen.width, Screen.height) after setup.